The invoice-number increment logic exists twice in this utility class: once inline in the bool-returning method and once in GetNextInvoiceNo. Any fix to how the numeric suffix is bumped and zero-padded has to be made twice, and the copies can drift. One implementation should serve both.

The bool method bails out with false when the last invoice number has zero length. Otherwise it scans backward with Char.IsNumber to find the trailing digit run. It splits the string into a prefix and that numeric suffix, then adds one through Util1.ConvertToInt64. It left-pads the result with zeros to the suffix's original length and joins the prefix back on. The call to str3.Trim() discards its result, so it does nothing. GetNextInvoiceNo, just below, takes the same string and returns the next number, so it probably does the same work. Before treating the two as equal I still need to confirm its body matches the inline logic.

If they match, I will keep the empty-length guard and the true return in the bool method and hand the computation to GetNextInvoiceNo. That way the signature and the early false stay the same for callers. A test should cover a suffix with leading zeros, an input that is all digits, and an input with no trailing digits. It should also check that carrying into a longer suffix is not truncated.